The rail page's code names its footer labels, info cards, tab highlights and tab handlers with letter and number suffixes: "label A/B", "tab border A–E", "knowledge tab A–E", "panel tab one–four". Nobody can tell which card is Information, Architecture Block, Schematic, Net Category or Power Sequence Flow without tracing each constructor call. That has already made the visibility and highlight logic hard to review and easy to break. I want every one of these members to carry a name that says what it is, with no change to layout, visibility or behaviour.

Today the page builds two footer labels, `footerLabelA` and `footerLabelB`, which show the selection kind ("SELECTION" or "NET") and the selected name. It also builds five cards through `CreateInfoCard`, stored as `tabBorderA` to `tabBorderE`, each with a highlight toggle `knowledgeTabA` to `knowledgeTabE`. Four of them are wired to `ShowPanelTabOne` to `ShowPanelTabFour`. The mapping is not alphabetical or ordinal in any useful way. A is Information, B is Architecture Block, C is Schematic, D is Net Category and E is Power Sequence Flow. `ShowPanelTabThree` goes with D and `ShowPanelTabFour` with E, and the tab stack adds them in the order E, B, C. The comment above the highlight code says `activeMode` is 0 for block, 1 for schematic, 2 for category and 3 for power. To check that D's highlight really tests mode 2, a reader has to cross-reference the constructor arguments. That mismatch between suffix and meaning is the whole problem.

I'll rename by meaning, not by position. The labels become `selectionKindLabel` and `selectionNameLabel`. The cards become `infoCard`, `blockCard`, `schematicCard`, `netCategoryCard` and `powerFlowCard`, and their toggles become `infoTab`, `blockCardTab`, `schematicTab`, `netCategoryTab` and `powerFlowTab`. The handlers become `ShowBlockMode`, `ShowSchematicMode`, `ShowNetCategoryMode` and `ShowPowerFlowMode`. I considered renumbering the suffixes to follow `activeMode` or the stack order, but any numbering drifts again as soon as a tab is added or reordered. Names tied to the card titles don't have that problem.

This has to be a pure rename. Every condition must keep its exact form. Information is visible when `(boardMode || allowBasicTs || guideMode) && HasMultipleNets()`. When `PanelDilepas` is set, only the net category card may show, and its highlight requires `isWindowReady`. The power card still needs `allowExplore || isPowerBootSelected`. The "hidden power tab while mode 3 is active in view mode 1" check must keep testing the power card's `IsVisible`. The tab stack margin when the info card sits on the right is still computed from that card's top margin plus its `HeightRequest` plus 4. The easy mistake is to swap C and D, or Three and Four, while renaming, so I'll match each constructor call against its title string rather than its old letter.

Other places need the same rename. The class is partial. The field declarations and the bodies of the four `ShowPanelTab*` methods probably live in another part, and they must change in step or the build breaks. The code that moves the footer and the info card between `guideLeftGrid` and `guideRootGrid` also refers to the info card and needs updating. After that, I'll search the project for any remaining use of the old names: string-based lookups, `nameof`, and comments. A leftover string reference would compile but silently stop working.

The net-selection path and the clear-selection path write to the two footer labels. They must keep their order relative to `SelectPad` and `FitSelectedNetsToView`, as the existing comment requires, so the net name still overwrites whatever the selection left behind.

A test should pin down the observable mapping rather than the names. Each `activeMode` value from 0 to 3 should light exactly the tab whose card carries the matching title. With the panel detached, only the net category card is visible. Clearing the selection restores "SELECTION" and the translated "no pad selected" text. If those hold both before and after, the rename changed nothing but readability.